The business classes and enums, such as the table list and the price-group and cheque types, are moving from the WinForms project into a shared ChapyarBT library. This form still points at the old location of the table enum for its paper-type, material and brand combos. It needs to use the shared library so the project still builds and stays consistent.

Today this form loads its layout and then fills cmxPaperType, cmxPaperMaterial and cmxPaperBrand by calling LoadDataSet with values from database_classes.tablesEnum. The project-wide move of business types into BELNOREL.ChapyarBT.BUS means tablesEnum now lives there. Other forms pick it up through alias using directives. Here I just qualify the three enum references fully, which keeps the call sites explicit. LoadDataSet presumably now expects the new enum type; that still needs a check. I also add aliases for chapYarDataSet and priceGroupClass pointing at the shared library, so references further down the file resolve to the moved types instead of old local ones.

I keep the calls' other arguments, null and false, unchanged, so the combos should behave as before. A good check is that the form builds and the three combos still fill with the same rows. Designer files and the other forms need the same retargeting wherever they use typeof on moved classes.